The journal tests check what was posted by building SQL text that splices the document number, read back from the sheet, straight into the WHERE clause. Now that the test helper for single database values accepts values passed as @p0, @p1 and so on, these lookups should pass the document number that way, against the same database, and stop concatenating it into the query. The tests should still check the same stored lines, header fields and reversal results, with no change to their expected strings.

At present the journal tests read the document number from cell (2, 8) of the sheet and assert that it matches "^[0-9]+$". They then append it to the SQL text of three Scalar calls. One reads the aggregated journal_line values, one reads the journal_header type, currency and reversed flag, and one reads the reversed values with the VAT values filtered to lines past 2. The one-argument Scalar defaults to the "pexdm" database. Gluing text together like this works, but it repeats a habit the Session helper now has a cleaner option for: an overload taking a database and a ParamArray of values, added as p0, p1 and onward on the NpgsqlCommand.

To reach that overload I have to name the database, so each call passes "pexdm" explicitly, the same database the default used. I convert docNo with CInt so the parameter goes to Npgsql as an integer and not as text. Comparing a text parameter against document_no could depend on implicit casts, and that is probably riskier than sending a number. The regex check already guarantees digits, so CInt will not fail on odd input. It would only overflow on a huge number, which I do not expect.

Apart from the WHERE clause, the query text, ORDER BY clauses and expected strings stay exactly as they are, so the assertions still pin down the same stored rows. This includes the blank cells saved as 0 and the "true" reversed flag. The one thing to confirm is that each rewritten call still returns the same value, meaning the parameter binds correctly and every test passes unchanged.